The instruction entry screens do not agree on what they call the ISIN detail grid or the transactions service client. This screen's code-behind still uses its own older names for both, while the screens around it are moving to a shared naming. The grid and client references on this screen need to follow that shared naming so it stays in step with the others. Nothing else should change: picker selections on the current row, the column-visibility-driven row checks, and the CM ID and entry-date server checks must behave exactly as they do now.

This code-behind reaches the ISIN detail grid through `DgvISIN` in two places. The picker callbacks `OnClearingCorporationSelected`, `OnCMIDSelected` and `OnTMIDSelected` cast `DgvISIN.CurrentItem` to `UCCSC`, and `OnExchangeSelected` casts it to `MarginPledgeISINSC`. When there is no current row, each of them drops the selection. The row validation also reads `DgvISIN.Columns["..."].Visible` for `CCMIDBOID`, `CNSDLDPID` and the `CINSTPAYMENT*` and `DINSTPAYMENTDATE` columns, because a column is only checked while it is visible. The server round-trips, `CheckCMIDDetailsAsync` and `CheckInstructionEntryDateAsync`, go through the field `mTransactionsSrvClient`.

The sibling instruction screens are renaming their detail grid to `Details`. One of them uses `dgvInstructionsDetailsView` in place of `dgvISINView`/`tvwISINView`. The service client is also becoming `_TransactionsSrvClient`. The grid and client declarations are probably being unified, either in markup or in a shared base. If so, the old names here would no longer resolve, and this file has to follow.

I could keep the old names by adding small forwarding properties. That would leave two names for one grid, and later code could pick either one. A straight rename keeps a single identity, which is why I prefer it. The member name comes from the grid's declared name, so the markup and the field declaration must change together with every use here. The new names need to be the same ones the other screens use.

The column lookups are by string. The renamed grid has to carry every column name used here: `CCMIDBOID`, `CNSDLDPID`, `CINSTPAYMENTMODE`, `DINSTPAYMENTDATE`, `CINSTPAYMENTBANKAC`, `CINSTPAYMENTBANKNAME`, `CINSTPAYMENTBANKBRANCH`, `CINSTPAYMENTTRANSFREE` and `CINSTPAYMENTCHEQUENUMBER`. A missing column would probably give a null from the indexer and an exception rather than a skipped rule. I keep the rest of the logic exactly as it is: the separate blank and non-blank checks on the same column, the last-failing-rule-wins error content, the differing cast in `OnExchangeSelected`, and the current-row null guard. This is a naming change only.

I still need to check several places. The grid's declared name in this screen's markup, and anything bound to it by element name. The declaration of the service client field, and where its completed events are subscribed and unsubscribed, which probably use the old field name. Any other partial file of this class that still says `DgvISIN` or `mTransactionsSrvClient`. A project-wide search for both old names should come back empty for this screen afterwards.

Tests should pin down that behaviour is unchanged:
- A clearing corporation, CM ID or TM ID selection lands on the focused row, and is ignored with no current row.
- Hiding a payment column skips its rule, and showing it enforces the rule with the expected message, such as `Msg83383` for a blank payment mode.
- Editing the CM ID cell still sets `IsLoading` and calls `CheckCMIDDetailsAsync` with the value and the exchange number.
- The entry-date check is sent only when `NFILETYPE == 4`.